Closing an edited return without saving, by answering No to the save prompt, does not reliably put the main window back. A later File > Exit may also ask again. Answering No should reset the main window once, the same way an unedited close does, with no further prompt.

When the editor is edited, the FormClosing handler asks "Do You Want to Save changes before Close?". On No it clears Class_Util.IsEdited and calls this.Close(), relying on that nested close to run the handler again through the unedited branch. But the form is already inside its own closing pass. Calling Close again from there probably does not raise FormClosing a second time in a dependable way, especially for an MDI child or when the close comes from the main window's exit. So the unedited branch, which resets the main window, may never run, and state is left behind.

My fix is to call frmRRpt15024c_FormClosing(sender, e) directly after clearing the flag, with the same arguments, and then return. With IsEdited false, that second pass deterministically takes the unedited branch. This beats a second Close, because it does not depend on how WinForms handles a nested close. The same pattern applies to the 24, 26 and 27EQ editors' handlers, and their comments need rewording so they no longer talk about Close re-entering.

A test should open a return, edit it and close it. It should answer No, then check that the main window is reset and that File > Exit raises no further prompt.